The daily gift panel should stop offering a claim once it shouldn't. After a claim, the claim button must disappear right away so the same day can't be claimed twice before the panel closes. After all six days are claimed, the button must stay hidden on later days too.

In the scene builder, buttGet is wired to day.ButtGet, and a second onClick listener then hides the button. That listener only exists on the object this builder produces. Anything that calls ButtGet another way still works while the panel is open, because ButtGet itself never hides buttGet. A second tap would pay out again, but it would write the same Received again rather than raise it. Separately, OnEnable hides the button when Received > 5, but the following DayNum check is an independent if. Its else can switch the button back on whenever the last claim wasn't today.

I'm moving the hiding into DayGiftFace.ButtGet, right after Received is saved. I'm also making the DayNum check an else-if so the six-claims branch wins. With that, the extra listener in the builder is redundant, and I'm dropping it so the behaviour lives in one place.

Tests should pin down three things. A second ButtGet right after a claim is refused. Received stays at 1. With Received at 6 and DayNum set to yesterday, reopening the panel leaves buttGet inactive.